When the game is redisplayed, the first enemy gets spawned but beforeEnemyId is left unset. Skills that cut the enemy's HP by a percentage then work from the wrong enemy's HP. The first enemy after a redisplay should take the same percentage damage as any later one.

Right now Redisplay picks an encounter id inline. It indexes stages[nowStageNum].encountEnemyId with UnityEngine.Random.Range(0, 5) and passes enemys[...] straight to battleManager.NewEnemySet. The chosen id is never stored. EnemyHPCut reads the enemy's HP through beforeEnemyId. For this first enemy that field probably still holds a default or stale value, so a percentage strike skill computes its cut from the wrong base. I should still check where else beforeEnemyId is assigned, but the later spawn paths likely already set it.

The smallest fix is to assign the random pick to beforeEnemyId first and then pass enemys[beforeEnemyId] to NewEnemySet. That way the field and the spawned enemy cannot disagree. I'd rather not have EnemyHPCut read HP from the battle manager instead, because that would change code the other paths depend on. A test should tap the percentage skill on the very first enemy with a known HP. It should assert that HP drops by exactly 10/100 of that HP. The random pick itself is unchanged, but a reward test keyed to a treasure index may need a new index.